Printing a receipt permit does not work reliably outside Windows. When the app runs under Mono, the print menu on the receipt permit screen should list the templates of its type from Labels/<company>/Permission by their plain names, and picking one should open it on the permit. The label group list has the same problem. Both matter because printing permits is a daily task.

Under Mono, a folder named with backslashes, such as the one built from ".\Labels\" + company, lists its entries with the machine's '/' separator, for example ".\Labels\Demo\Permission/OrderPermission.mrt". Code that splits only on '\' then gets "Permission/OrderPermission.mrt" as the last segment, so captions and names come out wrong. The label group combo is worse: it takes index 3 of a '\' split, which its own comment admits holds only when the company name has no backslash. I fix this once, in SplitAndGetLastOne. When the separators include '\', I also split on Path.DirectorySeparatorChar. On Windows that adds a duplicate '\', which does no harm. Then the label group combo uses SplitAndGetLastOne in place of the fixed index. The print menu's name lookup probably goes through the same helper, but I still need to check that.

The tests should pin down the visible result. On the receipt permit form, popupMenu4btnPrint must hold exactly one item, captioned "ReceiptPermission". After a new row is created, clicking that item must open a form with that title, which the test then closes. The pre-serial print form's cmbLabels should list exactly "PreSerialLabels".